Default values are scattered through the codebase as bare literals. JPEG quality is 100 in the image helpers, DPI is 300 in the image saver, the config parser and the print paper spec, the HTTP timeout is 30000 ms, and the basic spec count is 8. When one of these defaults needs to change, every copy has to be found and edited by hand, and it is easy to miss one. Each default should be defined once and used everywhere it applies.

In the image utilities, `SaveToJpeg` takes its default quality of 100 from its signature. The path-based `ChangeImgSize` and the size-bounded save's early exit, which runs when both `maxFileSize` and `minFileSize` are non-positive, each pass 100 again. The save helper at the end of the region passes quality 90 with `dpi: 300`. Elsewhere, the config parser falls back to 300 when `_DPI` is empty, both `PaperSpec` constructors default `dpi` to 300, the HTTP request uses 30000 when `timeout == -1`, and `GetBasicSpecs` defaults `maxCount` to 8. The same meaning sits in several literals, so they can drift apart.

I'm pointing these at a shared set of constants: `DefaultJpgQuality`, `DefaultDpi`, `DefaultTimeOut` and `BasicSpecCount`. Those constants appear as default parameter values in `SaveToJpeg`, `PaperSpec` and `GetBasicSpecs`, and C# only allows compile-time constants there. So they have to be `const`, not `static readonly` fields or config-driven values. The 90 quality in the final helper is a deliberate exception, not the general default, so it stays a literal while its DPI moves to the constant.

Behaviour must not change. The constants need exactly the values they replace: 100 for quality, 300 for DPI, 30000 for the timeout and 8 for the spec count. The comment "-1 selects the 30 000 ms default" stays accurate only if the timeout constant stays in step with it. Because `const` values are baked into callers at compile time, any other assembly that calls these methods has to be rebuilt to pick up a later change. Tests should pin that each omitted argument still gives the old value, and that a JPEG written through these paths comes out the same as before.